The special-level constants in LevelConfigs are named SpecialLevel1000 and SpecialLevel2000, and their comments say "1000"/"2000". The values are really 10000 and 20000. The names should match the level IDs they hold so readers and tests are not misled.

Today LevelConfigs declares SpecialLevel1000 = 10000 and SpecialLevel2000 = 20000, and the comments say "second level 1000/2000". Anyone reading a check like m_level == SpecialLevel2000 would reasonably think it matches level 2000, when it actually matches 20000. The values themselves are right: the table test already expects GetLevelConfig(SpecialLevel2000).m_level to be 20000, and the game test checks "level_point_10000". So only the names and comments are wrong. I'll rename the constants to SpecialLevel10000 and SpecialLevel20000 and fix the comments, without touching the values. Changing the values to match the old names would break configs and saved prefs.

Because these are public consts, every reference has to move with the rename. That includes the loader's special-level branch, GetLevelConfig, GameController.IsSpecialLevel, the StartGame calls in GameTests, and the TableTests assertion. Any other users in the project still need a search. Behaviour is identical, so the existing tests pin it down. Looking up the 20000 constant must still return m_level 20000, and the special-level game test must pass unchanged.